When the map editor loads its config file or opens a map, and the XML turns out to be malformed or deserialization fails, the XmlReader is never closed. The same happens with the writer when saving a map fails. The file stays locked until the object is collected, which blocks later retries and other programs from touching it. Readers and writers should always be closed, whether or not serialization succeeds.

Each place follows the same pattern. It creates an XmlReader or XmlWriter, calls IntermediateSerializer.Deserialize or Serialize, and then calls Close on the next line. If the serializer throws, Close is skipped. For config loading and map opening, a surrounding catch reports the error, but the handle is left open. In the save routine nothing in that method catches the exception, so it escapes with the writer unclosed, and Changes is probably never reset. I want every exit path to close the stream, and I want the existing behaviour to stay the same: catching, the "Loaded config file." message, and Changes being cleared only after a successful save.

A using block would also work. But wrapping just the serializer call in try/finally with Close keeps the existing variables and the outer try/catch structure unchanged, and it matches the fix for the same pattern in the other map loader, where the variable has to be declared before the try. Create itself can still throw before the try, but then there is nothing to close. A test should feed in a malformed file, expect the failure, and then check that the same file can be opened for writing again.